Several detail views (device channel, ONVIF server, external service) each hand-write the same "pick a cached resource, then store the id and refresh" command. The copies drift and add boilerplate. The selection command should be defined once and shared, with unchanged behaviour in each view.

Today the view models build a HardCommand by hand for resource pickers. Each reads the current id, calls Utils.SelectResource<T>(ref id, allowNone), and only if it returns true writes the id back and calls Update(). That pattern appears in the device channel selector, in ExecuteSelectServerCommand, and in both the group and server pickers of the external service view. I'll put a generic helper next to SelectResource in Utils. It takes a getter, a setter and allowNone, and returns the HardCommand. The views keep their own Update() call inside the setter lambda rather than in the helper, because refreshing is a view concern. The device view already receives get/set delegates, so it fits this shape directly.

The callers register the command the same way as now. I remove the private Execute* methods. Each caller must pass the same allowNone it used before: false for the ONVIF server and true elsewhere. A test should check that a cancelled selection leaves the value untouched and skips the setter. It should also check that a confirmed one calls the setter exactly once with the picked id.